When the game is set not to take its server address from LINE/HSP, asking for the game server address should report completion once and leave the configured game server URL alone. Today the lookup seems to wipe that URL and may report completion twice, so the game cannot reach its server.

In LineManager, the branch taken when useServerAddressFromHSP is false logs "hsp 서버 주소 사용 안함!" and calls onCompleteVeryFirstLogin(). It then falls through into the HSP lookup path. Per the comment there, that path clears LormevexServer.gameServerURL through a setter, and the address stays null until the lookup fills it in. With HSP disabled, nothing fills it in, so the URL is lost. The completion callback probably fires a second time too. The smallest correct fix is a return right after onCompleteVeryFirstLogin(). I prefer that to wrapping the rest of the method in an else, because the flag means "stop here", and an early exit keeps the HSP path as it is.

The test should set useServerAddressFromHSP to false and count calls to onCompleteGetGameServerAddress. It should call getGameServerUrl(), let the host run for a short time so any pending async work lands, and then check for exactly one completion and an unchanged gameServerURL. It must reset the flag and the callback in a finally block so the singleton does not leak state into other tests.